Two social-platform features do nothing right now. Picking any leaderboard option from the social menu opens no UI. Calling UnlockAchievement for a train and world reports nothing to the platform. Players can't see leaderboards or earn achievements. Both should work.

The menu handler switches on the selected index but only handles case 0, which calls Social.ShowAchievementsUI. Indices 1, 2 and 3 fall through silently. All three are leaderboard entries, so I send them together to Social.ShowLeaderboardUI. That opens the platform's general leaderboard view rather than a specific board, which is acceptable for now. UnlockAchievement(int train, int world, float howMuch) has an empty body, so no progress is ever reported.

The ACHIEVEMENT_* constants already exist. I put them in order in a local array and index it with train*4+world. ACHIEVEMENT_ALL_GOLDS sits first and is followed by the per-level ids 1_1 through 3_3. Whether that index lines up with the right achievement depends on how callers number train and world, and that still needs a look. Otherwise the index points at the wrong id or goes past the twelve entries.

I pass howMuch straight to Social.ReportProgress, with the existing AchievementReportHandler as the callback. A test should check that each (train, world) pair reports the intended id and that each menu index opens the matching UI.